Working with the `Number` type is noisy. Every place that turns a plain float or double result into a `Number` (upgrade costs, gun DPS and damage, boss minion health, debug base damage, wave stats) needs a `(Number)(double)` double-cast. We want ordinary numeric results to be usable as `Number` directly, so the gameplay formulas read cleanly. Every computed value must stay exactly as it is today.

Today each cost formula in `UpgradeData`, such as `Mathf.Pow(Level - 1, 3) + 60` for Damage or `Mathf.Round(Mathf.Pow(1.2f, Level) * 60)` for BaseHealth, is computed as a float, widened to double, then cast to `Number`. The same double-cast pattern appears in `GunData`, `Boss`, `DebugPanel` and `GameStat`. That suggests `Number` can currently only be built from a double by an explicit cast. I plan to make that conversion implicit on `Number` itself. I prefer this to adding float overloads or arithmetic operators on `Number`, because then float results from `Mathf` reach it through the built-in float-to-double widening followed by the single user-defined conversion. Values go float to double to `Number` as before, so no precision changes. Converting from `Number` back to double stays explicit, so reads like `(double)Dps` are kept.

One thing to check is whether `Number` has other implicit conversions, for example from int or float. With those, overload resolution at call sites like `BaseGetDamage` or `CreatNewEnemy` could become ambiguous. In `lootBoxInfo` and `GunManager` I am also dropping redundant float casts. `(StageNumber - 1) / 20` was already integer division before the cast, so the result is the same. Tests should pin sample outputs: Damage cost at level 1 is 60, `GunData` DPS is 0 at level 0 or below, and card counts match across stage boundaries.